The data objects each hard-code the connection configuration name "HoleInOneSqlServer" whenever they build a database without a transaction manager. That literal is repeated across many files, so renaming or redirecting the connection entry means editing every call site and risks missing one. The name should be defined once and shared by all data access code, with connection behaviour otherwise unchanged.

Today the public liability premium lookup and the firework variant both choose their database the same way. If a transaction manager is passed, they use its Database. Otherwise they call DatabaseFactory.CreateDatabase("HoleInOneSqlServer"). The same literal appears in the property, prize, cancellation, non-appearance, US classification and distribution channel data objects, and probably in others. The problem is duplication. Nothing ties these strings together, so one typo or a partial rename would only fail at runtime, when CreateDatabase throws for a missing entry.

I'll point every call at a single constant, ProgConstants.HoleInOneDbConnection, in HoleInOneCommon.Utils, and add that using to each file. I prefer this to a config lookup or a shared factory helper because it is the smallest change. It leaves the transaction manager branch and the existing connection handling exactly as they are. The constant must still hold "HoleInOneSqlServer", or the existing config stops resolving; that value needs checking. The nearby comments still name the entry literally, which is harmless but worth noting. A test should confirm the constant equals the configured entry name and that a premium lookup without a transaction manager still opens a database.